Refund and contract records cannot be turned into a graph today, so their entry lists never appear in valuation graphs alongside groups and edges. Each record should yield a graph with one node per entry, scaled by the area enclosed by the record's recipient or start loop. A record that is missing, has no loop, or whose entries are not an entry list should log the usual error and produce no graph. Without this, callers have no way to get a graph for these records.

The extension class already dispatches on the runtime type of its argument; the load-factor helper passes a dynamic cast to ComputeLoadFactor, and its comment says this works "like ToGraph". I'm adding a ToGraph on ConvertedValue that takes an area and forwards it the same way, to a BuildGraph overload. For an EntryList, BuildGraph makes a Graph3 and adds one App.Graph2.Sample per entry: Anchor is the entry's Details, LowerBound is area times Weight, Mean is the area, UpperBound is Details.Factor times area times Weight, and SampleCount is 1. A null list gives null. Dynamic dispatch keeps one public entry point while each value type gets its own builder. A ConvertedValue subtype with no matching overload probably fails when the call is bound at runtime, which still needs a look.

RefundRecord and ContractRecord get their own BuildGraph. They check the record, then its loop (Recipient or Start), then that Signer or Limits is an EntryList. Each failed check logs the matching StringTable message and returns null. When all checks pass, they compute the area with GeometryExtensions3.LoopArea at a tolerance of 1e-06 and pass it to ToGraph. The group converter elsewhere calls SectionExtensions.ToGraph with an area in the same way, and the edge converter calls it with ExcessValueAndAccrued().First, so this is probably the method they rely on.

Tests should fix the node bounds: area 4, Weight 0.5 and Factor 1.2 should give LowerBound 2, Mean 4 and UpperBound 2.4. They should also check one node per entry, each null and invalid-input path returning null with its log message, and a real loop's area reaching the nodes.